IApplicationConfigurationEvaluator has no members, so code that holds it cannot ask which application a visual element's data lives in. The trace and XY chart editors need that answer to resolve their variables against the right application, including the fallback to the visualization's owning application.

The interface IApplicationConfigurationEvaluator is empty today, sitting among other contract interfaces in the VisualElem namespace. Whatever component implements it cannot be used through the interface for anything, so consumers like the trace and XY chart editors would have to reach for a concrete type. I want to give the contract two lookups. One takes only an IVisualElem and returns the configured application's name as a string, empty when nothing is configured rather than null. The other also takes the visualization's IMetaObject and returns an IMetaObjectStub: the configured application if there is one, else the application owning the visualization, and null when neither exists.

I'm using overloads of one name instead of two differently named methods because both answer the same question at different levels of resolution. I'll fully qualify the Core.Objects types to avoid adding a using. The implementer, probably ApplicationConfigurationEvaluator, must provide both methods. Tests should pin down the empty-string case, the fallback to the owning application, and the null result.